Reading a medical-insurance electronic voucher on the e-health screen has no test coverage. A voucher whose id matches a known patient should make that patient current. A voucher for an unknown person should show "未读到医保电子凭证。" and leave the current patient as it is.

The e-health form, FrmEhealth, reads the card file through ReadVoucher. I want a test that pins down both outcomes of reading a voucher. In the first step, the card file has type=voucher and the id 110101198003150016. That should select the patient 张三 into SystemUtil.patient and set SystemUtil.dzjkk to A0005001. The exact mapping from id to patient and code depends on the fixture data, so I still need to confirm it there.

The second step matters most. A voucher with no id and an unknown card number, YB0009999, must not overwrite the current patient. It should only put "未读到医保电子凭证。" in lblResult. Running both reads on the same form instance, in order, makes the check that 张三 is still current meaningful. I write the card file directly, as the neighbouring tests seem to do, so no hardware is needed.